When a driver picks two loads from the load board as a round trip, the round-trip summary screen should list the outbound load and then the inbound load, each with its number, pickup and drop-off, and show the pay for the pair. Today nothing checks this end to end. That means a wrong order, a missing second load, or the price read from the wrong load would go unnoticed. We want a UI-level test that opens the summary from real search results and pins what the driver actually sees.

The UI tests in this class already run on the UI loop through TestDevice.OnUiLoop. They launch MainActivity, wait for the LaunchingPage, log in through LoginProvider as jdriver, set the carrier code and name, and drive Prism navigation. The last existing test checks the "already booked" alert. I can reuse that setup. I navigate to LoadSearchResultsPage, run PerformDefaultSearch on its view model, and wait with TestDevice.Until until load 4501006 appears. Then I pick 4501001 as the outbound load and 4501006 as the inbound one from DisplayedSearchResults.

The summary screen takes the pair as a list of LoadSearchResultPresentationModel passed in a navigation parameter keyed "RoundTripSummaryPage". A round-trip search puts the pair's price on the inbound load, so I set TotalRoundTripPrice to 3614 on the second element only. That is the edge case worth pinning. If the view model read LoadMaxPayAmount from the first load, it would get no price or the wrong one. The test asserts that LoadMaxPayAmount equals 3614 so that the price must come from the inbound load.

For the visible part I find the summary frame by name ("loadSummaryFrame") as a RoundTripSummaryFrame. Its FirstLoad and SecondLoad blocks each expose DisplayNumber, OriginAddress and the other labels. Filling them probably happens after OnNavigatedTo runs, possibly asynchronously, so I wait until SecondLoad.DisplayNumber reads 4501006 instead of asserting right away. Once that is true, FirstLoad.DisplayNumber should be 4501001 and its OriginAddress should match the outbound load's PickupLocationText. Together these pin both the order and the content. Beyond the test, the page needs registering for navigation and its view model has to fill the frame. The order model probably needs fields for the second load as well, and I still need to look at how those are populated.